The background worker handlers in the signing code wrap values in redundant (Object) casts when they call Inicio and Retorna. The casts add noise and hide the real types. Please remove them so the code reads cleanly while keeping the behaviour exactly the same.

In the DoWork handler, Param is cast to Object before it goes to Inicio, and the result goes into Result. In RunWorkerCompleted, Result is cast to Object before Retorna is called, once the e.Error check has passed. The casts are probably redundant, since the parameters are likely declared as Object. I still need to check the signatures of Inicio and Retorna. If either has overloads, dropping a cast could make the compiler pick a different method, and that would change behaviour.

The error path stays as it is. An exception from Inicio is stored in e.Error, Result keeps its old value, and completion throws InvalidOperationException instead of calling Retorna. The existing comment still describes this correctly. A test should check that a successful run passes Inicio's return value to Retorna unchanged, and that a failing run throws rather than calling Retorna.